The partial class AbstractReferenceWebBlockInstance no longer builds cleanly. It still imports a Region alias from ServiceStudio.Common, and its property-descriptor caches are not declared where the class's partial code expects them. It should compile against the BridaNia.RuntimeCommon types the rest of the model now uses.

This file imports ServiceStudio.Common.Region under the alias Region. Sibling model classes such as ReferenceLink and ProcessInput are moving their common imports to BridaNia.RuntimeCommon, so this file should follow. The other part of AbstractReferenceWebBlockInstance probably reads static caches named specificProperties, inheritedProperties and propertyCollection, all of type List<IPropertyDescriptor>. Nothing declares them now, so the build fails. ReferenceLink and ProcessInput get the same three static fields, which suggests a shared pattern.

I'll replace the alias with a plain using of BridaNia.RuntimeCommon instead of redirecting the alias. I still need to check whether any code here uses the name Region, and if so that BridaNia.RuntimeCommon provides a matching type, or it stops resolving. I'll declare the three lists as private static fields next to MergeRegularProperties. Lazy initialisation stays with whatever code fills them, so they start null. A test should check that the descriptor lists are built once per type, and that MergeRegularProperties still calls the base first and respects skippedProperties.